The round-by-round lighting and colour interpolation in TimeOfDayProperties carries casts that do nothing: a float cast on a numerator whose divisor is already cast to float, and a TimeOfDay cast on a value that is already a TimeOfDay. They clutter the arithmetic, draw redundant-cast hints from tooling, and make a reader wonder whether integer division or enum conversion is a concern. Please tidy these expressions so they read plainly. The computed alpha values and the time-of-day stepping must stay exactly as they are.

Right now the per-round lighting loop computes alpha as intervalCounter divided by the current span's RoundSpan, with both sides cast to float. The colour gradient does the same with toDMidDay minus i, or i minus toDMidDay, over toDMidDay or toDEve. In C#, once one operand of a division is float, the other is promoted, so casting the divisor alone keeps the division floating-point. The numerator casts are noise. The advance step, `(TimeOfDay)currentToD + 1`, casts an enum to its own type. Adding an int to an enum already gives that enum type, so the cast does nothing.

I keep the float cast on the divisor and drop the one on the numerator, not the other way round. A cast on either operand is what must survive. If I stripped both, the expressions would become integer division and the gradients would collapse to 0 or 1, which is the real bug to avoid. For the enum step, `currentToD + 1` assigned back to a TimeOfDay variable compiles as is. The wrap-around branches next to it are left alone.

The edge values matter and must not move. Alpha should still reach 1 on the last round of each span, as the comment says, and the dawn-to-midday colour ramp should still start at 0 at round 0. A test that runs the round tables and compares m_LightingValuesEachRound and m_RoundColor against values recorded beforehand, including spans of 1 and the midday peak round, would pin this down. Similar casts elsewhere in the project probably deserve the same look.